Filling the list of multiline styles from a drawing-exchange file has two problems. It fails when another program has the file open, and the failure does not surface as the usual error message. It also picks up bogus style names whenever a value line happens to read "2". The list should load from files that are open elsewhere, recognise only real group codes, and report file-access failures with the failing record, the file name and the reason.

The loader opens the file with a plain FileStream in FileMode.Open. Read-only access is never requested, so the stream asks for read-write access and allows only read sharing. If the CAD program or an editor still holds the file, the open throws an IOException. The existing catch shows the formatted FillingListMLStyles_Handling_Exceptions message with countRecord and fileName, but it probably does not handle that case the same way. I want to open with FileAccess.Read and FileShare.ReadWrite, since the routine only reads. I also want a separate IOException catch that shows the same localized text plus ex.Message on a new line, so the user sees the OS reason. The rest of the routine stays as is.

The parser treats any line equal to "2" as group code 2 when SwitchLine is 1. In this format, codes and values alternate. A value line that reads exactly "2" is therefore taken as a code, and the next line becomes a fake style name. Code lines sit where countRecord is even, so I add countRecord % 2 == 0 to that condition. I still need to confirm where countRecord is incremented relative to this check, because it decides whether even means code. Tests should cover a value "2" that must not yield a style, and a file held open by another handle that must still load.